The test Peer helper drives the plain native bridge, so the tests never exercise the Windows notification bridge that the app is meant to ship with. Integration tests should run page requests through the notification-aware bridge so behaviour like the lock-state reply gets covered.

Right now Peer builds a NativeBridge over its DeviceClient (with false as the second argument) and exposes it as Bridge. Every page request the tests send through Send and Call goes through that bridge. The notification-capable bridge lives in the Selsarex.Messenger.WindowsNotifications063 namespace. The helper ignores it, so whatever that bridge does on top, or does differently, goes untested. I swap the type to NotificationNativeBridge, keep the same constructor arguments, and import the namespace. I am not writing a second helper or making the bridge type configurable. Peer is the single place the tests construct a bridge, so changing it there moves every test at once.

This bridge's "ready" reply appears to differ in shape. The locked flag now comes back as locked.ok, not state.locked. So the assertion in AccountTests after the lock check has to change to match. Other tests that read "ready" or rely on the old reply shape probably need a look too. The test should confirm that a locked client reports locked through "ready" and that unlocking restores refreshState.